The Outlook calendar wizard step works, but its code is hard to read. Simple checks go through temporary boolean variables and if/else blocks that only set a result. Calendar counts use the LINQ `Count<T>()` extension on a collection that already knows its size. The event import callbacks cast the timeline to a type it probably already has. I want this step tidied so the logic reads directly. Behaviour must not change: the same error notifications, the same picker visibility and preselection, and the same import. Future fixes here should be easier to review.

The step's logic is correct but wordy. The `Error` setter stores `object.Equals(this._error, value)` in a flag, then tests the negation before assigning and raising "Error". The read-only getter, probably the one that decides whether the calendar picker is shown, declares a flag and a result variable. It returns true when `OutlookCalendars` is null, and otherwise returns whether `Count<OutlookCalendarModelItem>()` is greater than 1. The initialisation code counts the same way to preselect a single calendar, uses a temporary for `OutlookCalendars[0]`, and puts `State.Timeline != null` into a flag. None of these temporaries is used again.

I'll inline every condition and use early returns. I'll switch to the `Count` property, since the code already indexes `OutlookCalendars[0]`, so it is a list-like collection. For such a collection the LINQ extension reads `Count` anyway, so results are the same and the intent is plainer. The comparisons stay the same: greater than 1 for visibility, equal to 1 for preselection, and null means visible. I won't touch the `Where(this.IsInSettingsTimeline)` pass or the title and settings restore.

In the import, both factory lambdas cast `timeline` to `Oblatix.CyveTor.Plugins.Timelines.Timeline` before calling `_timelineEntityFactory.Create<Group>` and `Create<Activity>`. I'll drop the casts, but only if `timeline` is already of that type or converts to the factory's parameter type. I still need to check its declared type and the signature of `Create`. If it is declared more loosely, removing the cast would not compile, or could pick a different overload, so the cast would have to stay.

Tests should fix the current behaviour in place. Setting `Error` to an equal value must not raise PropertyChanged, and a different value must raise it once. The visibility getter must return true for a null collection, false for zero or one calendar, and true for two or more. With exactly one calendar it must be checked after initialisation. With an existing timeline, the stored calendars must be rechecked. The import should still create groups and activities bound to the same timeline.